The relation classes that build SQL parameter lists are cluttered with redundant casts. Every bool, int or DateTime value passed to a Parameter is first cast to object, for example the Default and SendEmail flags, the record Number and the id in the lookup by number. The casts add noise, make the parameter-building code harder to scan, and suggest some special handling that does not exist. I want these call sites to read plainly, passing the model values directly, with no change to what gets sent to the database.

When the additional-email relation builds its parameter list, it casts several value-typed fields to object before handing them to Parameter: Default and SendEmail (bit), Number (int, only when non-zero, since zero marks a new record), and the id in the select by Number. The string fields beside them are passed uncast, and it works just as well. The value argument is probably already typed as object, so the compiler boxes the value the same way on its own. The explicit cast does nothing at runtime. It is only noise.

I'm removing the casts rather than adding typed constructor overloads to Parameter. The casts are inert, and new overloads would widen the API for no gain. They could also change which overload a call binds to, and I don't want that risk. I still need to check that no Parameter overload taking a more specific type would now win resolution for bool, int or DateTime arguments. If one did, behaviour could shift quietly. The SqlDbType passed alongside each value stays the same, so typing at the database boundary is unaffected.

The same cleanup belongs in the correspondence relation, where the date, time, read, flagPriority, isText, number and id parameters carry the same casts. A redundant cast to ZalvoviaTable before CloseConnection elsewhere is worth dropping at the same time. A test should save and reload an additional-email record with both bit flags set, and do the same for a new record with Number 0. It should confirm the stored values round-trip and that the insert path still omits @number.